The main-form UI tests repeat the same long expression every time they check the three timer boxes: hour, minute and second each read by control name and packed into an array. The Function menu test also spells out the full System.Collections.Generic namespace for its list type. The tests are hard to scan, and a renamed control means editing many copies. I want the timer-box checks to read as one short phrase, with unneeded namespace qualifiers dropped. Test behaviour and the values asserted must stay exactly as they are today.

Right now each assertion on the group-01 timer rebuilds an array from Box("numUD_grb01_hour").Value, Box("numUD_grb01_min").Value and Box("numUD_grb01_sec").Value. In the memory/list/reset/recall test this happens three times in a row, and only the expected values differ. The Function menu test declares its runner as Func<string, System.Collections.Generic.List<string>> because the file has no using for that namespace. Nothing here is wrong. It is just noise that hides what each assertion compares.

I'll add a read-only expression-bodied property, TimeBoxes, next to the existing Display and Box helpers. It returns the three values in hour, minute, second order. It has to be a property that reads the values each time it is accessed, not a field computed once, because the assertions come after clicks that change the boxes. That gives the same fresh read the inline array does today. I'm keeping the decimal[] return type so Assert.Equal still compares element by element against the new decimal[] literals. I'm not writing a helper that asserts on its own behalf, since every call site already reads fine as Assert.Equal(expected, TimeBoxes). I'll also add using System.Collections.Generic and shorten the Func type to List<string>.

The import test in another test file uses the same inline array, and I want it switched to TimeBoxes as well. Whether that file can see this property, as part of the same class or through a copy of its own, still needs a look. That file's Tab helper gets the same List<string> shortening. No new tests are needed. The existing assertions with their unchanged expected values, { 2, 0, 0 }, { 0, 0, 0 }, { 1, 2, 5 } and { 1, 2, 3 }, already pin down that the helper reads the boxes in the right order.